The approvals list view offers the wrong choices in its approval group picker. It loads security entities of the role type, but approvals are assigned to security groups. Users therefore cannot pick the groups that actually approve items. The picker should list security groups so the approval group filter and assignment make sense.

The view's initialisation calls ProfileService.FindSecurityEntities with a SecurityEntityCriteria whose EntityType is SecurityEntityType.Role. The result, held in a local already named securityGroups, goes through TranslatorService into UISecurityEntity objects and then into approvalGroupBindingSource. Both the variable name and the binding source say groups, so the Role criterion is the mistake. The fix is to query SecurityEntityType.Group. Nothing downstream has to change, because the translation to ISecurityEntity and the wrapping stay the same whatever the entity type. I still need to check whether saved approvals store ids that point at roles, since those would no longer match a listed group.

While I'm in the file I'll remove the using for LANBEREX.Infrastructure.Library.Extensions. The same cleanup is happening in neighbouring views, and I believe nothing here uses it, but the build will tell me. A test should confirm that the criteria passed to FindSecurityEntities carries the Group type and that the binding source holds exactly the translated results.